The aspect-ratio fitting code in the WMP player's size calculation names its available-area ratio `num1`. That name says nothing and makes the branches that compare it with the video's `scale` hard to read. I want a descriptive name, with the sizing behaviour left exactly as it is, so the fitting logic is easier to follow and maintain.

The method works out `scale`, the video's width over height, using `NaturalVideoWidth / NaturalVideoHeight` when a player is available. It then divides `availableSize.Width` by `availableSize.Height` into `num1`. If the two ratios are within 0.01 of each other, the whole area is used. If `scale` is larger, the width is fitted and the height becomes `(int)(availableSize.Width / scale)`. Otherwise the other side is fitted. The comment already describes "the available ratio", but the variable is called `num1`, so a reader has to match the two up.

I'll rename it to `availableRatio` at its declaration and in both comparisons. Nothing else changes: the same expressions, the same 0.01 tolerance, the same truncation. The change touches no behaviour, so the existing tests, or a simple check such as 1000 x 500 at scale 1.5 still giving 750 x 500 and near-equal ratios still filling the area, should pass unchanged. It fits the same cleanup of opaque locals being done in the PeldeRen client's sizing code.